The bar graph's center line and the legend color swatches sit in drawing calls that mix whole-number coordinates with fractional values: half the graph height, and a twips-to-pixels width. These calls don't resolve cleanly to one of the graphics methods' coordinate forms, so the build fails or gets flagged. The calls need to compile cleanly, with the line and swatches drawn where they are today.

In the routine that draws the bar graph, `DrawLine` gets `y2 / 2` twice, and `/` in VB.NET gives a Double for integral operands. In the legend routine, both `FillRectangle` calls (the generation row and the consumption row) get `VB6.TwipsToPixelsX(80)` as the width, which is probably also a Double. The other arguments (`0`, `x2 - 1`, `Left`, `top`, `lngTextHeight`) look integral. `Graphics` has no Double overloads, only Integer and Single ones. So the compiler has to narrow and pick between them, which probably fails under strict typing or at least resolves ambiguously. I'll wrap each of those fractional values in `CSng` so the Single overload is chosen outright.

I prefer `CSng` to `CInt` here because it keeps the fraction. When `y2` is odd, the center line stays at the half-pixel position instead of being rounded, so rendering matches what the implicit conversion intended. The text position just below already uses `CInt` for `lngTotalBounds`, and I'll leave that as it is. Other drawing calls in the project that pass `VB6.TwipsToPixelsX` or a `/` result probably need the same treatment and are worth a search. To check: the project builds without conversion errors, the center line lands at `y2 / 2`, and each swatch is 80 twips wide.